The muzzle-spread block in ActionControllerScript that rotates each fired bullet uses opaque temporaries named num1, num2 and num3. This makes the ring-spread math hard to follow and check against the explanatory comment above it. The variables should get descriptive names so the code reads like the comment, with no change in behaviour.

Right now the code takes bulletNo plus one into num1. If that equals 1, it leaves both offsets at zero. If it is greater than 1, it divides 360 by bulletMaxNo minus one into num3, multiplies num3 by num1, and feeds that angle into Mathf.Sin and Mathf.Cos scaled by shiftAngle. The transform is then rotated by the resulting X/Y offsets. The comment already describes this as a ring angle of (n+1)·360/(bulletMaxNo-1), so the fix is just to name things to match: ringIndex for the bulletNo+1 value, maxNo for the float copy of bulletMaxNo, and angle for the per-step and then scaled angle.

I'm keeping angle as a reused variable rather than splitting it, so the arithmetic order stays exactly the same and the float results are identical. The comparisons against 1 and the bulletMaxNo of 1 case (division by zero) stay as they are. This is a pure rename inside the block, and nothing outside references these locals. A test, if any, should confirm that the ring angle for bulletMaxNo 5, bulletNo 1 is still 180 degrees.